The part tabs and the parameter overview on the input screen are laid out badly. All visible part tabs sit in the same cell of OnderdeelControl, so they pile on top of each other instead of standing side by side under the panel above them. In OverzichtGrid, the two-column layout for parameter rows squeezes the other content of the grid. Parameters can also be taken from the wrong facility when two parts share a description. Each tab should be reachable on its own, each row should show the name on the left and the field on the right, and each part should show its own facility's parameters.

SysteemOnderdelenSchermen builds one TabItem per visible SysteemOnderdeel and puts every one of them in row 1 of OnderdeelControl. It never sets a column, so all tabs land in the same cell and overlap. Only the topmost tab can be clicked. The method also clears the columns of OverzichtGrid and replaces them with an Auto column and a star column, with the label in column 0 and the field in column 1. The location panel in row 0 of OverzichtGrid then probably ends up confined to that first Auto column. The facility for a part is looked up by comparing Omschrijving strings, which picks the wrong facility, or none, when descriptions repeat or differ.

For the tabs, I give OnderdeelControl a clear structure. Its row definitions are reset to a star row 0 for the panel and an Auto row 1 for the tabs, and its column definitions are cleared. Each new tab adds a column and sits in that last column. The first child of OnderdeelControl, the panel above, gets its column span updated to the current column count, so it keeps spanning all the tabs. The tabs stay in row 1, because SysteemOnderdeelSelecteren works from the tab's position to find the page. I still need to check whether that handler reads the row, the column, or something else, so that giving tabs their own columns does not change which page it picks.

For OverzichtGrid, I stop touching its column definitions. The label and the field share one cell per row. The label is aligned left, and the ToggleSwitch or TextBox is aligned right, so the name still stands on the left and the input on the right across the full width. I could wrap each row in a DockPanel or an inner Grid instead, which would look cleaner. But SysteemOnderdeelFouten checks these fields, and I want them to stay direct children of OverzichtGrid so that check keeps finding them. The doc comment should say this, so nobody later nests them.

The facility lookup changes to compare Parameter.Onderdeel with the current Onderdeel by reference. That ties a Voorziening to its own part, whatever the descriptions say. Fountain parts still take FonteinParameters, and a missing facility still falls back to an empty collection.

There are some edge cases. Setting the span on OnderdeelControl.Children[0] assumes a panel is always the first child. If the method can run when OnderdeelControl has no children, that index throws, so I should confirm the XAML always supplies it. With no visible parts, the loop never runs, and OnderdeelControl ends up with no column definitions, which is harmless. Existing tabs from an earlier call are not removed in the lines I touch. If the method can run twice, the columns are reset but old tabs may linger, and that needs a look. A long label and a wide field can now overlap in narrow layouts, because they share a cell. The TextBox keeps its width of 80, which limits this.

A test should check several things. With three visible parts, there should be three tabs in columns 0, 1 and 2 of row 1, and the first child should have a column span of 3. Each parameter's field should be a direct child of OverzichtGrid, in the same row as its label and aligned right. Two parts with equal Omschrijving should each get the parameters of their own Voorziening. Clicking each tab should still select the matching page.